Some field and variable names in the scripts say nothing about what they hold. For example, the throwing wall's array of hole scripts is called `test`. They should be renamed to describe their contents, so the minigame code is easier to read and maintain. Behaviour must not change.

In throwingWallScript, the array filled by FindObjectsOfType<throwingWallHoleScript>() is named `test`. That reads like leftover debugging code, yet it holds every hole in the level. The loop uses it to fill `targets` with each hole's gameObject. It also gives a hole the itemSpawn object as its spawnLocation when the hole has none and itemSpawn exists. Renaming the array to `holes` makes the loop explain itself. The alternative of a local variable would also hide the name, but it changes scope. Some other code may rely on the field, which still needs a look, so I am keeping it as a private field and only renaming it.

The same cleanup covers other scripts. The hole's OnTriggerEnter parameter `some` becomes `other`. `crntGame` becomes `currentGame`. `croc` in Neste becomes `ballo`. Every use has to change with each rename, or the code will not compile. These are private or local names, so no serialized data should break, though Unity-serialized fields are worth a check. A test should show the holes still get their spawn location and scoring behaves as before.